Several calculation routines give wrong results or crash. The gradient factor rises from 0.65 to 0.8 across the concentration range, but it should fall from 0.8 at the lowest concentration to 0.65 at the highest. Chromatogram volumes are assigned when either the number or the analysis date matches, so unrelated chromatograms overwrite them. They should be assigned only when both match. When all replicates or points are skipped, Max/Min throw instead of leaving the result undefined (NaN). The sulfur sum can also be disturbed by components that contain no sulfur.

The gradient factor is computed as (Conc − concMin)/(concMax − concMin) × (0.8 − 0.65) + 0.65. That is 0.65 at concMin and 0.8 at concMax. The comment above it, and the behaviour wanted, describe the reverse: 0.8 at the lowest concentration falling to 0.65 at the highest. Swapping the endpoints, so the slope is (0.65 − 0.8) and the offset is 0.8, fixes this. The midpoint example still works: Cmin 1, Cmax 50, C 25.5 gives a ratio of 0.5 and 0.725 under either formula. That example alone would never have caught the bug.

Both volume-assignment loops, over allChroms and over allChrss, test c.Number == uPf.ChromNumber | c.AnalyseDate == uPf.ChromDate. Any chromatogram from the same date, or with the same number on a different date, sets the volume, and the last one wins. The intent is an exact match on both fields, so I change the operator to &. I keep the non-short-circuit form rather than switching to &&, because both operands are plain comparisons with no side effects and either works. The comment in the first loop needs rewording to match. Both loops have to change together, otherwise the shared key and the module-prefixed key could disagree.

For the empty collections, vies.Max() and vies.Min() throw InvalidOperationException when every point is skipped. I guard them and fall back to double.NaN. The average vies.Sum()/vies.Count is a double divided by zero and already yields NaN, so calcBAndK becomes NaN and is added to grad.Koeffs instead of the whole calculation aborting. For cLNormList I wrap the Max/Min/average block in a Count > 0 check. The new comment says the spread stays NaN, which relies on valueMax, valueMin and valueSum starting as NaN. I still need to check their initialisation, because if they are carried over from a previous iteration they would keep stale values.

In the sulfur accumulation, xi/molarMass*numberOfS runs for every component, even when numberOfS is 0. Mathematically that adds zero, but a component with zero or missing molar mass produces infinity or NaN times zero, which is NaN. That probably poisons xiMercSum. Adding only when numberOfS > 0 avoids this, and the counter reset stays unconditional.

Tests should pin down several things. The gradient factor at concMin should be 0.8, at concMax 0.65, and at the midpoint 0.725. A chromatogram matching only by date, or only by number, should not set the volume, while one matching both should. All-skipped inputs should produce NaN coefficients rather than an exception. A non-sulfur component with zero molar mass should leave the sulfur sum finite.